The spike trap's extension code builds its unit vectors by hand as new Vector3(0, 1, 0) and new Vector3(0, 0, 1). That is noisy and hides which axis is meant. The code should use Unity's named direction constants and behave exactly as it does now. It is part of a wider tidy-up of similar literals.

The extend step and WhileResetting both set extensionTransform.localPosition with Vector3.Lerp. The lerp runs from a point on local y scaled by retractedPosition to a point on local z scaled by extendedPosition, weighted by extension. The comment above it already describes this y-to-z path. The hand-built vectors are exactly Vector3.up and Vector3.forward, so swapping them in is purely a readability change. The result at every extension value, including 0, 0.5 and 1, stays identical.

I could pull the lerp into a shared helper, since the two sites are duplicates. I'm keeping the scope to the literal replacement so it matches the sweep going on elsewhere, such as Color.black and the Vector2 fix for playGameButton's anchoredPosition. Nothing else in this file needs to change. If there's a test, it only needs to confirm that localPosition is the same at extension 0, 0.5 and 1 before and after.